ifdate and ifdatejiaban in Belrator_SignCount build their SQL by pasting the caller's date string straight into the query text. Callers therefore have to wrap the date in quotes themselves, as in "'2021-05-01'", and any odd input changes the statement. Both methods should take a plain date such as "2021-05-01" and send it to the database as a value, not as SQL text.

Today ifdate runs "SELECT datename(dw," + weeks + ")" and ifdatejiaban runs the same query with "-1" tacked on. Both go through stock.Query with no parameters. That is why the existing test passes "'2021-05-01'" with the quotes included. It is an easy rule to get wrong, and whatever the caller sends becomes part of the statement. I will use a named @weeks parameter and pass a SqlParameter array to stock.Query, which means adding System.Data.SqlClient. For ifdate, datename(dw,@weeks) is probably enough, since SQL Server converts the string to a date itself. ifdatejiaban subtracts one day, so there I write cast(@weeks as datetime)-1. Subtracting from a bare string parameter probably would not be read as date arithmetic.

The rest of each method, including the comparison with "0", stays as it is. Any caller that still passes a quoted date needs a look, because the quotes would now end up inside the value. The test should call ifdate with the unquoted date and check that stock.Last.Parameters["@weeks"] holds exactly that string. It should also call ifdatejiaban and check that stock.Last.Sql is the exact parameterised text with the cast.